The daily login reward breaks when the device language differs from the one the last login date was saved under. The saved date is written and read in the current culture. The test helper that starts the example as a child process cannot choose the device language, so this case cannot be reproduced or tested.

The helper `Play.process` starts example.dll through dotnet with stdin and stdout redirected and sets `PLAYERPREFS_FILE`. It does not set the language, so the child inherits whatever locale the test machine has. The login-date fix in PlayerData writes with the invariant culture and falls back to a culture-aware parse for older saves. That fix only matters when processes run under different cultures, and right now nothing controls the culture.

I'll add an optional `lang` parameter that defaults to "C.UTF-8" and put it in `LANG` on the start info. Existing callers then get a fixed, neutral locale rather than the host's, while a test can pass something like "de_DE.UTF-8" or "en_US.UTF-8". I'm choosing an environment variable over passing a culture argument to the example because it mimics a real device setting without touching the app. The daily-reward test should save under German, reload under US English, still see no popup and 1000 coins, and still get the Day2 reward once the date is rewound a day.